When a player opens the mailbox and looks at a post, the remaining time before the post box deletes it should read correctly. Today it isn't checked. A post created at the start of a run expires a week later, so it should display "6d". Players rely on this to know when posts disappear.

The lobby test drives "PostBtn OnClick" until a ZpContentsTakePost appears under MainMenuScene.MailBox. It then takes the energy post and checks that energy rises by one. Nothing in it looks at m_RemainTime, the text that shows how long the post has left. Posts expire a week after the run starts, and the label is probably built from the post's expiry time minus the current time. So the expected label depends on how the remaining duration is rounded or truncated into days. The displayed value probably comes from code in other files, and I still need to check how it computes and formats that difference.

I'll assert "6d" right after the take-post panel appears, before taking the post, while the component still exists. A week minus the short time the test has run should truncate to six whole days, not round up to seven. That pins down both the unit suffix and the truncation. I'm comparing the exact string rather than parsing it, so any change to the format shows up. The rest of the flow stays as it is.